Item-pickup calls in the stage scripts qualify the screen-up enum as global::ItemManager.ScreenUp, while the other arguments use the plain name. This is noisy and inconsistent. Make these references read like the rest of the code without changing any behaviour.

In Stage12, both the lighter pickup and the letter pickup call ItemManager.ItemGet. The sound argument is written as EscapeGameData.SoundSwitch.ON, but the screen argument is spelled global::ItemManager.ScreenUp.OFF. The same pattern runs through the sibling stages: Stage13 through Stage16, including Stage13's ScreenUp.On call. Each call already reaches the method through a plain ItemManager receiver, so the simple name should resolve to the same type. The global:: prefix probably guards against nothing here. I want to drop the prefix rather than add a using alias, which would only add more indirection for a single enum.

Before I commit, I still need to check that no member, field or namespace named ItemManager inside GameManager or its subclasses could shadow the type. If one did, the qualifier would be needed. The method calls resolving through the bare name is a good sign that nothing shadows it. The fix must go in every stage file that uses this call. While I'm in Stage14, I'll rename the IEnumerator array in FadeInHintMark from i to fades. Nothing here needs a test. A clean compile and the same item-pickup behaviour are enough.